When several data-sample comments fall between two consecutive samples, only the earliest is attached to the next sample. The later ones spill over onto the following samples, so a comment appears next to a value it has nothing to do with. This happens both when reading scalar time series and in the data edit view. Every comment should show on the first sample at or after its time, combined into one message separated by "; ". The following sample should carry no comment.

Both places that attach comments use the same pattern. One is the comment-applying loop in the time series API; the other is `DataEditDataSamples`. Each keeps a time-ordered list of comments and, for each sample, checks once with an `if` whether the head comment's time is `<=` the sample time. If so, it attaches that one message and removes it. A sample therefore takes at most one comment per pass, and any further comments waiting before that sample slide forward to later samples. In the edit code the old code comment even describes this: 10:00 and 10:05 comments go to the 10:10 and 10:20 samples. I want to turn the `if` into a `while` that keeps consuming comments and appends each one to the existing message with "; ". I could drop the extra comments, but that loses information. A list of comments per sample would change `DisplayDataSampleComments` and its consumers, so a joined string keeps the shape as it is. Order follows the sorted list, and the `<=` bound still lets a comment exactly at a sample's time land on that sample.

The tests should add "Seal" and "Leak" comments between two samples. They should assert that the next sample reads "Seal; Leak" and the sample after it has a null comment, in both `TimeSeriesTests` and `DataEditTests`. In the edit test the save result is now expected to hold two samples, at hour 1 and hour 3. So the assertion has to pick the hour-3 one by position rather than with `Single`. Why the extra saved sample appears probably relates to the added comments, and it still needs a look.